The JF-Dienst planning view has two overlays, one for booking material and one for reserving a vehicle for a Dienst, Lehrgang or Veranstaltung. Neither one reliably preselects the term that is currently selected on the page. Each also keeps its own inline copy of the save, filter and selection logic, separate from the helper classes that already carry this work. Opening an overlay should preselect the matching term and fall back to the earliest one. Search, validation, date filling and saving should behave exactly as the helpers define, with a single implementation of each, so that fixes land in one place.

Both overlays choose their initial term with `allTerms.FirstOrDefault(x => x.laufendeId == selectedTermId)`. The comments above that line say the goal is to match the term selected on the page. The helper that saves a material booking sends `this.selectedEvent.id` as the `dienst_id`, `lehrgang_id` or `veranstaltung_id`, so `id` is the key that identifies a term. Comparing against `laufendeId` probably never finds the page's term, and the code always falls back to the first one. I will change the match to `x.id` in both places. The fallback to `allTerms.FirstOrDefault()` and the null case stay as they are.

The material overlay already wires `search.TextChanged` to `ApplyFilter` and `anzahl.TextChanged` to `ValidateForm`, and it calls `EventSelected(selectedEvent)` before showing itself. Its save button, though, has a long inline lambda that duplicates `bec.OnSaveClicked`. I will write the three routines as local functions right before they are wired up. `ApplyFilter` trims the search text, shows everything when the text is empty, and otherwise keeps items whose `bezeichnung` contains the text, ignoring case. An item with a null `bezeichnung` drops out once a term is typed. `ValidateForm` enables `anzahl` only when both an item and a term are chosen. It enables save only when the count also parses to a number greater than zero. `EventSelected` sets both start and end date from the term's `datum`, falls back to today if parsing fails, and leaves the dates alone when the term is null. I will create a `bec` instance that holds the view, the planungsart and the pickers, and connect save to `booking.OnSaveClicked`.

`bec` reads `selectedItem` and `selectedEvent` from its own fields, so those fields have to follow the overlay's locals. Pushing both into `booking` inside `ValidateForm` covers event changes, count changes and the initial `EventSelected` call. I still need to check that the material list's selection handler calls `ValidateForm`. If it does not, the booking could save a stale item.

The vehicle overlay gets the same split in greater depth. A `bef` instance receives the vehicles, the term id, both vehicle collections, the search box, the pickers and the save button. The vehicle list does not exist yet at that point, so I assign `vehicleList` to it after creating the list. Search, vehicle selection, event selection, both date pickers and the `Time` property changes of both time pickers all go to its handlers. Save goes to `ConfirmReservation_Clicked`. The initial selection is still awaited before `ShowOverlay`, now through `reservation.SelectEventAsync`, so the term's dates and availability are in place when the overlay opens. `bef` must already refresh availability before it validates, the order the old comment describes. I should confirm that in `bef` before relying on it.

Rather than deleting the old inline handlers, I wrap them in `#if SECOND_COPY`. With that symbol undefined they do not compile and do not subscribe, but they stay nearby for comparison while the helpers are checked. The helpers now use `Date?.ToString` and `Time?.ToString`, which suggests the pickers' values are nullable. The inline copies probably format them without `?.`, which would be one more reason to keep them out of the build.

Tests should cover four things. The overlays preselect the term whose `id` equals the page selection, fall back to the first term, and leave it null with save rejected when no terms exist. Save stays disabled until an item, a term and a positive count are all present. Choosing a term copies its `datum` into both dates. Each save button triggers exactly one request, which proves the excluded copies no longer subscribe.